When the gallery list loads offline, it shows the wrong cached models. Successful fetches save favourites under "favorite", but the offline fallback reads "gallery", so offline favourites are missing or stale. Separately, when the gallery list is rebuilt, the free-trial prompt it places is not cleared, so copies stack up. The offline list should show the favourites last fetched, and only one prompt should appear.

In GalleryModelManager, the offline branch handles the case where models is null and the request failed. It deserializes the cache entry "gallery" into proModelDataArray. The existing comment already notes the mismatch: fresh results are written under "favorite". So offline users get whatever was in "gallery", or nothing, instead of their favourites. I'll read "favorite" so the cache key matches what the write path uses. The branch still sets favModelsHaveLoaded to true, so anything waiting on that flag doesn't stall. ProjectsModelManager has the same wrong key and needs the same fix, plus setting the flag on that path.

The cleanup in the gallery looks for "ViewPlansPrefabScroll(Clone)". The gallery now places "FreeStartTrialPrefab(Clone)", so that is the object the find-and-destroy must target. Otherwise reloads leave duplicates behind. A test should switch the channel dropdown, let the reload settle, and check there is exactly one FreeStartTrialPrefab(Clone). An offline test should check that the favourites come from the "favorite" cache.